When products are priced per pack in Microstar, the exported Ellanor price-level breaks carry the whole-pack price instead of the price of a single sell unit. That overstates quantity-break prices. The break prices should reflect the correct per-unit price whenever pricing is stored for the pack.

Inside the price-level loop, currentBreakPrice is read straight from the record set column for the current level (the prefix plus the suffix, zero-padded only when it is below 8). It is then kept only if it is greater than zero. Nothing adjusts it when the product has a pack quantity and productPricingStoredFor is "PACK". Those break values come out as whole-pack amounts, while the target expects a price per sell unit.

I will add a conversion right after the break price is read and before the greater-than-zero check. It runs only when hasPackQuantity is true and pricing is stored for "PACK". It divides by packQuantityValue and then by exporterSaleUnitQtyValue, and rounds to 4 decimals with MidpointRounding.AwayFromZero. Doing it inside the loop applies it to every level. I should probably check whether the base price already gets the same handling elsewhere, so the base and break prices stay consistent. A zero divisor would throw, so I need to look at how packQuantityValue and exporterSaleUnitQtyValue are guarded. Tests should pin down that pack-priced products get divided break prices rounded to 4 places, and that other products pass through unchanged.